The server's data model cannot support several account and department features that the new endpoints need. A user has no login name for fetching a key with a one-time code. Failed logins and temporary lockouts are not recorded. An e-mailed two-factor code cannot be kept with an expiry and an attempt count. Invitations cannot be looked up by a secret token at /api/invitations/{token}. A department cannot be marked as needing a new key after a member is removed. The model should hold all of this, so that login, invitations and department management work end to end.

Today `User` carries the key material, the master-password data, the timestamps and a few account fields such as its name and enabled flag. It has no login name, no lockout state and no place for a mailed two-factor code. `Invitation` has no secret that a link could carry. `Department` has only its id, its name, its key version, its creation time and its collections. The new auth, admin and department endpoint services need more than that. `AuthEndpointsService` works with a mail-code lifetime and a maximum number of attempts. The department service lets managers, meaning members with write permission, manage memberships. These services have nowhere to read or write that state.

I am putting the state directly on the existing entities instead of adding separate tables. Each item belongs to exactly one user, invitation or department, so one row per owner is enough. The mail code gets its own expiry and attempt counter next to it, which lets the service enforce its limits with one load of the user. `Username` stays nullable so that existing accounts need no value, and it gets a unique index. I will check that the chosen database allows more than one NULL in a unique index, which it probably does. I qualify the index attribute with its full name in case another `Index` type is in scope. `Invitation.Token` defaults to 24 random bytes written as lowercase hex. I still need to confirm that the file imports the namespace for `RandomNumberGenerator`. Existing invitation rows will need a token filled in by the migration, because a C# initializer does not backfill the database.

For the manager check I add `Department.IsAdmin`, which looks for a membership with `CanWrite`. The caveat is that it only sees memberships that are actually loaded. Without an `Include`, it quietly returns false, so every caller has to load `Memberships` first. `KeyRotationRequested` marks a department whose key should be replaced after a membership is removed. The client then performs the rotation, because the server only stores the wrapped keys.

A migration is needed for all the new columns and the unique index. Tests should cover these points:
- Two users with the same `Username` are rejected, while several users without one are allowed.
- A new invitation gets a distinct token of 48 lowercase hex characters.
- `IsAdmin` is true only for a member with write permission.
- A new user starts with zero failed logins and no lock or mail code.